Every time a sound effect plays, the sound manager creates a fresh audio object for it, then destroys it once it ends. Effects that play often, like taps or hits, keep creating and destroying objects throughout a session. Each effect code should instead keep one audio of its own and reuse it, the way music already does. This keeps the number of audio objects bounded by the number of distinct codes and removes the per-frame cleanup.

Today `play` looks up an existing audio only for music. `_findBgm` returns null for any code that does not start with `BGM`, so every effect call builds a new "audio_" + code GameObject under the manager. `LateUpdate` then walks `_audios` from the end, drops null entries, and destroys any non-music audio whose `isDone` holds. That relies on `MonoAudio` tracking `_hasPlayed` next to `_isPlaying`.

I want one lookup for every code. I'm renaming `_findBgm` to `_find` and removing its music-only guard, so it just scans `_audios` for a matching `code`. Then `play` reuses the same audio for effects as well. With that, the `LateUpdate` cleanup has nothing to do, so it goes, and `isDone` and `_hasPlayed` in `MonoAudio` go with it. The other path would be pooling finished effect objects, but that keeps the per-frame scan and the lifetime bookkeeping. Keying by code is simpler and already works for music.

There is a behaviour trade-off. Playing the same effect again while it still sounds now restarts that one source, so overlapping copies of one code no longer stack. Different codes can still overlap. `_find` no longer rejects an empty code, so I need to check that the guard earlier in `play` still returns before the lookup for null or empty codes. The null entry check in `_find` stays. The class summary should say that each code has its own audio. A test should play one effect code twice and assert that the manager ends up with a single child audio for it, and that a music code still plays and repeats as before.